The event-forwarding methods in the YEARLib namespace take parameters with meaningless names like a, b, c and d. Anyone wiring up handlers for PrePrint, DateChange, the key events or the mouse events has to guess which argument is the paper size, the day of week, the key code, the shift state or the pointer coordinates. Even the doc comments on KeyUp and KeyPress refer to "a". The parameters should carry descriptive names that say what each value means, and the comments should use those names too. Behaviour must not change, including the by-ref key arguments.

Each of these methods follows the same pattern. It checks whether its delegate field, such as m_PrePrintDelegate or m_MouseDownDelegate, is non-null, and if so forwards its arguments to it unchanged. Otherwise it falls into an else branch. The logic is fine. The problem is that every parameter is named a, b, c or d, so the signatures tell a caller nothing. IntelliSense and named-argument calls are useless. The summary on KeyUp ends up saying "a handler that changes a", which barely parses as English.

The fix is a pure rename. The names I pick should match the conventional event arguments these signatures clearly mirror. PrePrint becomes nPaperSize and nOrientation. DateChange becomes nDOW, nDay, nMonth and nYear. The key events take KeyCode and Shift, or KeyAscii for KeyPress. The mouse events take Button, Shift, x and y. Following that convention means handler authors see the familiar names. I could add a separate wrapper or an overload with better names instead, but that would double the surface for no gain. Renaming in place is simpler. The types stay the same: short for most values and int for the mouse coordinates. I'll keep them exactly as they are.

The ref modifiers on KeyUp, KeyPress and KeyDown have to stay intact, both in the signature and at the delegate call. A handler that rewrites the key code must still write back to the caller's variable. I'll update the two summaries so they name KeyCode and KeyAscii instead of "a". The by-ref explanation stays as it is. Parameter order stays the same everywhere, so positional callers are unaffected. The delegate invocations just pass the renamed parameters in the same order.

Because this is C#, parameter names are part of the public surface for callers that use named arguments. Any caller in the project that writes something like a: or b: against these methods would break. That still needs a look across the solution, though positional calls are probably the norm. If these methods implement an event-sink interface, C# does not require the names to match the interface's names. Even so, it is worth checking that the interface declarations use the same names, for consistency. The delegate types behind the m_ fields might also have a, b-style parameter names. Those could be renamed separately, but they don't have to change for this to compile.

A test should pin down behaviour rather than names. Each method should pass its arguments to its delegate in the original order. Each key method should still propagate a value the handler assigns to KeyCode or KeyAscii back to the caller's variable. When no delegate is set, the method should take its existing else path.